The comments over the excluded duplicate handlers point readers to the built copies by numbered partial-file names such as PerfectItTaskPane.4.cs and .6.cs. Those numbers tell nothing about what a file holds. The pointers should name the files by what they contain, so a maintainer can find the built copy quickly.

In this file, two PIT_REPEAT-guarded blocks, NextButton_Click and RepeatCheckToolStripMenuItemClick, carry a comment saying the fuller copy lives elsewhere and is the one that gets built. The comment names that copy only as PerfectItTaskPane.4.cs or PerfectItTaskPane.6.cs. The partial files of the task pane are moving to descriptive names, so these pointers are about to go stale and were never very informative anyway. I update the text only: .4.cs becomes PerfectItTaskPane.ResultProcessing.cs, and .6.cs becomes PerfectItTaskPane.MatchListEvents.cs. This matches the mapping the sibling files use.

The #if PIT_REPEAT guards and the code inside them stay exactly as they are, so the build output does not change. The same renaming has to reach every other comment that cites a numbered file, including the header notes on the new helper classes. Afterwards I search for any remaining "PerfectItTaskPane.<digit>" reference. There is nothing to test, only a check that each named file exists and holds the member it points to.